In the wild panel, the method that finishes loading the wild flower asset bundle has a misspelled name ("Flwer" instead of "Flower"). This makes it awkward to search for and read next to its start counterpart. The name should be spelled correctly, with loading behaving exactly as it does today.

LoadWildFlowerStart asks the AssetBundleLoader component for "Wild_Flower_v2.unity3d" when get_AssetBundle_WF is null, and passes LoadWildFlwerEnd as the completion callback. That callback loads the "wildflower_v2" tk2dSpriteCollectionData into Memory.Instance.wild_flower_collection and sets col_wf from it. The only defect is the typo in the callback's name. It breaks the obvious Start/End pairing, and anyone grepping for "LoadWildFlower" misses it.

I'm renaming it to LoadWildFlowerEnd and updating the single method-group reference in LoadWildFlowerStart to match. The method is private by default and passed as a delegate, so the compiler catches any missed reference here. I still need to search the project for string-based calls such as SendMessage or Invoke using the old name, because the compiler won't flag those. A test isn't really needed. Checking that the panel still loads the wild flower collection and reaches col_wf is enough.